The personnel search screen has no test coverage, even though it has two quite different jobs. Opened from the main menu, it should list all employees, narrow the list as the user types, and open the personnel record for the row that is clicked. Opened from the leave-request or weekly-planning screens, it should instead run modally and hand the chosen employee number back to the caller. It must not open the personnel record there. If nothing is chosen, it should warn the user and return no number. These behaviours should be covered by a test so later changes cannot quietly break them.

The test class already has helpers I can reuse. Stammdaten and Mitarbeiter fill the database. Menue gives me the main form. Klicken clicks a grid row by value. ImFenster runs a callback once a given form appears, and Meldung checks that a message was shown. Nothing yet exercises frm20175_PersonalSuch, and its behaviour depends on strPcWOHER, a global that records who opened it. From the test's point of view there are two paths. From the menu (tsPERSONAL), the search lives among the open forms and a click opens frm20170_Personal. From callers such as frm30300 and frm30115, it is shown modally, and the selected number is expected to come back in cDB.tPNNR.

The menu path is straightforward. After seeding two employees, Bergmann (1001) and Weber (1002), the grid should have 2 rows. Typing "Web" into txtSUCH should leave 1. Clicking the row with "1002" should open exactly one frm20170_Personal showing 1002 and Weber. I then close that form so it doesn't leak into the later assertion.

The modal path is harder. Those callers probably open the search through its default instance from My.Forms, not a new object. Reproducing that matters because state can linger on the default instance between openings. The test project can't use the program's My namespace directly, so I reach it by reflection. I look up the type QSTIME10.My.MyProject in the form's assembly, read its non-public static Forms property, and then read the property named after the form type. A small generic helper keeps that readable. Constructing a fresh instance would be simpler, but it would not test what the program actually runs.

Inside the dialog I need to simulate the user. I set txtSUCH.Text, then send Enter through Control.OnKeyDown via reflection, because a plain Text change does not trigger the key handling. I expect Enter with a single match to select it and close the dialog. If the form is still visible after that, which is the no-match case, I press BUTH01. That should produce the "Bitte wählen Sie zunächst eine/n Mitarbeiter/in aus!" message. I assume the form then closes or cancels; that needs checking while I write it, otherwise ShowDialog would hang.

I loop over both origins, URLAUBSANTRAG and PEP_WOCHE, and both searches, "berg" and "xyz", reusing the same default instance each time. After every dialog I record the origin plus cDB.tPNNR. The expected sequence is 1001, empty, 1001, empty. The empty entries show that a failed search does not leave behind the number from the previous round. That is exactly the stale-state edge case the default instance can cause. Because the search text is captured inside a lambda, I copy the loop variable into a local first.

The final assertions pin down three things. The returned numbers follow that exact order. The warning message appeared. No frm20170_Personal is open at the end, so the modal callers never fall through to opening the personnel record. If the form's current code fails any of these, its handling of strPcWOHER or the clearing of cDB.tPNNR needs fixing alongside the test.